The tests that check a scene transition currently pass even when the target scene, such as "Freeplay_BattlePrep" or "Gameplay", isn't registered and only logs "couldn't be loaded". Those scenes should now load, so the tests should demand a real load and catch any regression.

Right now the freeplay test asserts that Engine.LoadedScene is "Freeplay_BattlePrep" or that Game logged "Scene 'Freeplay_BattlePrep' couldn't be loaded". The helper GameplayAskedFor in another test file accepts the same either-or for "Gameplay". That fallback made sense while those scenes weren't registered. Now the scenes are meant to be loadable, so the "couldn't be loaded" branch would hide a real failure: a missing registration would still pass. I'm dropping the fallback and asserting equality on LoadedScene only. Assert.Equal also reports the actual scene name when it fails, which a bare Assert.True doesn't.

This only works if both scenes are actually registered in the scene setup. That needs a check in the scene-building code, which is probably what the other pending changes cover. The remaining slot checks after pressing "P2 Attack" stay as they are: active status, Kaizen in slot 0, Drake in slot 1.